When the player carries a bridge box in their hands, the game shows no preview of the bridge the box would open. The setup today gives the bridge box's ghost no second part for the bridge at all, while the gameplay expects the carried bridge box's ghost, held upright, to also show the ghost of its bridge. Players need that preview to see where the bridge will land before they put the box down. The bridge ghost should show in front of the player while the box stands upright, and this needs a test.

At present the player setup builds every box ghost with GameScene.Ghost, which makes one see-through unit box with a MeshFilter and MeshRenderer and nothing else. The bridge box's ghost therefore has no child to stand for the bridge, and no logic is attached to show or hide one. The wind box's ghost has the same gap for its wind in a water ray. So when the carried object's linked_obj is an SBridgeBoxLogic, the game probably picks the BRIDGE ghost from SGhostBoxManager, but there is nothing for the bridge-specific logic to act on.

I will give Ghost an optional logic type. When it is passed, the ghost gets a first child, "additional_ghost", with its own renderer, and the logic component is added to the ghost's root. Bridge uses SGhostBoxBridgeLogic and wind uses SGhostBoxWindLogic. The other ghosts stay plain. This keeps one builder instead of a separate factory per kind, and it matches what the logic scripts probably expect: child 0 is the piece they toggle. The child should be added before the component, so that anything the logic does on Awake can already find it.

The test puts a box beside the player in the player's right direction. The box carries an ObjectAsset whose linked_obj has SBridgeBoxLogic and whose carry_object is a BasicCarriableObject. The test picks the box up with E, then checks that GhostPlacement.object_to_place is the manager's BRIDGE ghost, that it is active in the hierarchy, that its first child is active, and that no exceptions were thrown. The box starts upright, so the upright case is the one to pin down. The case where the box is not upright is left for later.